When a fighter walks, the soft footsteps sound restarts on every frame that the walk animation is active, so the cues stack into a noisy pile-up. Walking should play one footsteps cue at a time, and a new one should start only after the current one ends.

In the Walk case of the animation switch, the movement update calls SoundSystem.Play2DCueAndForget("sfx_footsteps_soft") on every frame. The comment there gives the reason: Walk has no start flag, so nothing tells the code that a walk has just begun. The fire-and-forget call also hands back nothing, so the code has no way to see whether a cue is still sounding. I want to keep a Cue field on the movement class and use SoundSystem.Play2DCue to get a handle. A new cue starts only when the field is null or the cue is no longer IsPlaying. I prefer this to adding a walk start flag, because it also covers a long walk that outlasts one clip. While I'm in the class, the auto-properties Position, Forward, UpVector and Velocity should be backed by the existing fields. Play2DCue probably needs a look to confirm that it returns the cue.

The existing test has the computer walk 150 units toward the player after "wait 100". I'll add an assertion that HostOutput records exactly one "sound sfx_footsteps_soft" line during that walk. This needs System.Linq for Count. It assumes the clip outlasts the walk window, which probably holds but is worth checking.